Exporting to Excel crashes the forms when something goes wrong with the file. Each export writes to a fixed .xls name in the program folder and then opens it. If that file is still open in Excel from an earlier export, or the folder cannot be written to, the click handler throws and the user gets an unhandled exception. On the monthly factory screen, typing into the grid's filter row also sets off the cell-change recalculation meant for real data rows. Users should get a plain message when the export fails, and the filter row should not touch row data.

Today `simpleButton_outcomeExcel_Click` checks which tab of `xtraTabControl1` is selected and, for each of the four pages, calls `ExportToXls` on the matching grid view with a fixed file under `Application.StartupPath`. It then calls `System.Diagnostics.Process.Start` on that path. Nothing guards either call. One failure is that the user still has last time's MonthFactoryProductPrice.xls (or Income, Outcome, Invoice) open in Excel, so overwriting it fails with an I/O error. A read-only install folder would instead fail with an access-denied error. Either way the exception escapes the button handler.

I'll wrap the whole tab dispatch in one try and catch `System.IO.IOException` and `UnauthorizedAccessException`, showing `ex.Message` in a `MessageBox`. I'm not using a blanket `catch (Exception)`, because that would also hide real bugs in the export code. These two types cover the file-locked and no-permission cases. I'm also not giving each branch its own try/catch, since one block around the if/else chain keeps the four branches untouched. The same pattern goes into every other `ToExcel` handler in the project (the DailySalary forms and others). The behaviour will then be consistent, with `System.Windows.Forms.MessageBox` fully qualified where that file doesn't import the namespace. The fixed file names and the overwrite-then-open flow stay as they are.

Separately, `gridView1_CellValueChanged` recomputes values when `colgmf_n_startTimeNum`, `colgmf_n_addNum` or `colgmf_n_reduceNum` change. When a user types a filter value in one of those columns in the auto-filter row, the event fires with `e.RowHandle` equal to `GridControl.AutoFilterRowHandle`. The handler then runs its decimal arithmetic against a row that isn't data. An early return for that handle fixes it. The other columns' handling below is skipped for the filter row too, which is what we want.

Edge cases: if the export succeeds but `Process.Start` fails with one of the two caught types, the file exists and the user just sees a message. It is unclear whether every failure of `Process.Start` throws one of the two caught types, for example when no program is registered for .xls. That probably surfaces as a different exception and still needs a look. If no tab matches, the handler does nothing, as before.

To test: open an exported file in Excel, export again from each tab, and confirm a message box appears with no crash. Make the startup folder read-only and check the same. Type values into the filter row over the three numeric columns and confirm no row values are recalculated, while editing a real row still recalculates.